When head office enters a purchase on behalf of a branch, it sits in the buffer for that branch until the branch takes it. Right now, once such a purchase is in the buffer and shows in the branches purchase list, there is no way to remove it from its window. A purchase entered against the wrong branch or supplier, or one that should never have been recorded, stays there for the branch to pick up. Users need to be able to delete a branch purchase from its window before it is taken, with a confirmation, removing both its lines and its header.

Branch purchases added through frmStoBranchesPurchaseInOut are written to TGRBuffHdr and TGRBuffDtl keyed by the branch. dlgGdRcvInfo edits them, and I can see it already tracks whether it is in branch-purchase mode (_bIsBchPur) and which header it holds (_gdRcvHdrid). The dialog offers no way to get rid of a buffered document, though, so a mistaken entry sits waiting for the branch.

I'll handle the click on btDelete in dlgGdRcvInfo. It does nothing unless the dialog is on a saved branch purchase, meaning _bIsBchPur is set and _gdRcvHdrid is non-zero. A new, unsaved document has nothing to delete. The handler asks "Are you sure to delete this document?" through the language strings, then deletes the detail rows and the header in one SQL batch wrapped in a transaction, so a header never loses only some of its lines. I prefer this to reusing any general receive-delete path the form may have, because that would probably touch the real receive tables rather than the buffer. On failure I log, show the message and stay open. On success I set _bForceClose and close with OK, so the list form sees OK and can refresh as it does after other edits. Whether it actually reloads gvList on OK still needs a look. Also, the batch has no explicit rollback if the second DELETE fails, so I should check how SQL Server leaves the transaction in that case.

The delete should probably only exist before the branch has taken the purchase. Once taken, the buffer rows are presumably gone or marked, and whether btDelete needs to be hidden then still needs a look.

The test first creates branch 2 if needed, plus a supplier and a stock item. Through the list it adds a receive with branch 2, that supplier, one item of quantity 24 at unit price 5. It checks that no message appeared, that TGRBuffHdr has the header for bchid 2, that the detail quantity is 24 and that the list shows one row. Then it opens the row with btView, presses btDelete, and expects exactly one message, the confirmation. Finally it asserts that the header and its details are both gone.